In the report-work-done wizard, going back and returning to the staff step breaks the ship and shore staff rows. They are cleaned up as if the staff list owned them, although ShipStaff and ShoreStaff still hold them. Separately, when opening an attachment fails, the busy indicator stays on and the screen looks stuck. Both should recover cleanly.

When the staff step is entered again, the code calls CleanupItems on SharedData.StaffList before Clear, and then refills the list from SharedData.ShipStaff and SharedData.ShoreStaff. The rows in StaffList are the same view model instances those collections hold, so cleanup probably tears down objects that are about to be re-added and are still in use. StaffList doesn't own them. It only needs emptying, so I'll drop the CleanupItems call and keep Clear, which still stops duplicates on re-entry. I'll update the comment to say who owns the rows. Whether ShipStaff and ShoreStaff dispose their items properly later still needs a look.

In the attachment viewer, AddIsBusy is paired with RemoveIsBusy, but an exception from ViewDocument skips the removal and leaves the busy count raised. Wrapping the await in try/finally fixes that. An empty selection makes FirstOrDefault return null, and the finally still resets busy. Tests should check that StaffList has no duplicates after re-entry, that the rows still work afterwards, and that busy clears when ViewDocument throws.